The console host leaves survey support unregistered, so nothing there can get a Qualtrics intercept's survey URL or display the survey. Please wire up the Qualtrics SDK binding so the console host can do both. The binding also needs consistent declarations across its generated classes.

Today the binding's TargetingResult exposes Error and SurveyUrl as plain public virtual properties, while the newer binding classes I'm adding alongside it, such as InitializationResult, declare their JNI accessors as virtual unsafe. I want TargetingResult to follow the same convention, so I'm marking Error and SurveyUrl unsafe as well. The getter bodies keep their JNI lookup ids, so behaviour does not change. It's a declaration-level tweak only.

The real need is on the console side. It has to register the SDK and an IQualtrics implementation that initializes Qualtrics, evaluates targeting logic, and reads SurveyUrl from the result. One generic Callback class implements both callback interfaces, which keeps the plumbing small. GetSurveyURL returns whatever url holds when Evaluate returns, and the value is only set from inside the SDK callbacks. If those fire asynchronously, the method probably returns null, and that needs a look. A test should check that TargetingResult still compiles and that its accessors resolve.